Sending a long macro through SetButtonAssignMacro is slow: each continuation report waits for a reply that never matches. The device's answers to those continuations then reach the notification handler as if the device had sent them on its own. Long macros should be sent quickly and leave no stray notifications.

Today the macro loop in the UsbHidDevice code sends every continuation chunk with SetCommand. In LdHidUsb that waits for a report whose function-code byte matches the request's. In a continuation, byte 7 is macro payload, and no reply echoes it back. So each chunk probably waits out the full wait time. When the device's real answer does arrive, the reader thread sees it as unmatched and hands it to the notification action. One option is to relax the matching for continuations, but matching on other bytes would be guesswork. I'd rather add a send-only path. It counts outstanding unanswered writes under the reply lock. The reader then drops the next report that answers no waiting command. A risk is that a genuine unsolicited notification arriving at that moment gets swallowed in place of the answer.

The test should pin three things. The fake device echoes the first report, the one with byte 3 equal to 0x05, and answers the others with a zeroed report. A 120-byte macro should then produce exactly 3 writes and finish in well under a second. Nothing should reach the notification callback within half a second afterwards.